The generic message box ignores two of its arguments. The title never appears in the header, and asking for the box to close after a click has no effect, so it stays on screen. Separately, the hour-and-minute trigger can misfire when a minute or hour rolls over while it is checking the time.

In `TriggerAt.IsTriggered`, `System.DateTime.Now` is read separately for the hour test, the minute test and the log line. If the clock crosses a boundary between those reads, the hour can come from one moment and the minute from the next. For example, with `_Hour` 9 and `_Min` 0, an hour read at 9:59 followed by a minute read at 10:00 gives a false match. I'll take one reading into a local and use it for both comparisons and for the log, so they all agree. The method still returns true on every call during the matching minute; the comment says so and I keep that behaviour.

In `GameUtilities`, the message box setup passes `inText` and the button messages to `_Ui` but drops `inTitle` and `inDestroyOnClick`. I'll call `SetHeader(inTitle)` and copy `inDestroyOnClick` into the dialog's new `_DestroyAfterUse` flag. `KAUiGenericDB` then destroys its own game object whenever the button message is non-null, whether or not it was sent, so clicks on non-button widgets leave it alone. How `SetHeader` handles a null or empty title still needs a look. Tests should pin down that the header shows the title, that a button click with the flag set removes the box while one without it keeps the box, and that a mocked clock straddling a minute boundary does not trigger.